The settings code that saves and loads user preferences (window geometry, font size, search terms, date filters and so on) is hard to read and maintain. It calls helpers with names like ayj, ayq, ays, ayu and ayl, and a geometry type called ee. Nothing in these names says what the helpers do, and one name covers unrelated jobs such as parsing a field, formatting a field and parsing a date. Please give these helpers and the geometry type descriptive names. Saved settings files must read and write exactly as they do now.

Today the user-settings constructor splits the stored text on Delimiter. For each part it calls TimeSpanParser.ayj(part, out tag, out value), then compares tag against the known tags and converts the value with more helpers. ayn parses FontSize. ays decodes text fields such as LastNamedQuery and SimpleSearchFileName. A one-argument ayj parses the from and to date-times. The serializer runs the other way. It uses ayq to join a tag with a string value and ayj to join a tag with a bool or int. It uses ayu to encode free text, and ayj again to format a float or a DateTime. Geometry is an ee built from a Size and Point, or from a string, and it is written out through bci.

The problem is mainly ayj. The same name reads a field, writes bool and int fields, parses a DateTime and formats values, and only the overload signature tells these jobs apart. Anyone reading the serializer has to work out overload resolution in their head to know what a call does. I want each helper named for its job: TryParseField, FormatField, ParseFloat, FormatFloat, ParseDateTime, FormatDateTime, EncodeText and DecodeText. The geometry type becomes WindowGeometry with Serialize. In the loader, ayl becomes AfterPrefix, and the geometry's bcf becomes Location where the splash screen is positioned. I am keeping the class name TimeSpanParser even though it describes these helpers badly. Renaming it would touch every call site again for no gain in this pass. The same goes for Strings.cnm, Strings.cnw, Strings.bee and UserSettings2.bak, which I leave unchanged here.

I could have wrapped the old helpers in new well-named methods and left the originals in place. That would keep two names for every operation, and nobody would know which one to use. Renaming the definitions and every call site in one go is cleaner, and the compiler catches any call site I miss.

The subtle part is overloads. ayq with a string value and ayj with bool or int values now both become FormatField overloads. I need to check that every call still lands on the same implementation. SimpleSearchLengthUnits went through ayq, and MaxResults and SearchPanelHeight went through ayj. If any of those types converts implicitly to more than one parameter type, the merged overload set could pick a different method or become ambiguous. FontSize is formatted with FormatFloat before FormatField receives it, so that call keeps passing a string. ParseDateTime and FormatDateTime now have their own names, so they no longer share overloads with field parsing at all.

The rename has to reach every caller. The search-folder class uses the same field helpers in its constructor and in Serialize. The program-level loader uses ayl for the version line, the program settings, the view manager and the search-folder lines, and it reads the geometry's location for the splash screen. The definitions of TimeSpanParser and the geometry type also change. I still need to search the rest of the project for any remaining uses of the old names.

The behaviour that matters is the on-disk format. A test should take a UserSettings with non-default values, including text that contains the delimiter character, both date-times, the font size and the geometry. It should serialize the object, parse the result back, and check that every property survives. It should also compare the serialized string with one produced before the rename, so that field order, encoding and number and date formatting are all confirmed unchanged. A similar round-trip test for the search-folder entry with a path containing the delimiter would cover the other caller.